Record classes and field attributes have no shared vocabulary. Flags on a field (readable, writable, saved) are written as bare numbers. A record class cannot be marked as a proto record with an optional type number. The serialization tooling needs to recognise both consistently.

Today the field attribute AField carries index, fieldName, chineseName and related data, and its ToString prints fieldName with the index in parentheses. A flags value has no named bits, so callers probably pass raw numbers and must remember which bit means what. Nothing can be put on a class to say it is a record. I want named bit constants on AField: R = 1, W = 2, S = 4. They stay powers of two, so they combine by addition, as in AField.R+AField.W+AField.S.

For classes I am adding a small attribute, restricted to AttributeTargets.Class. It has a parameterless constructor and one that takes an int id. The id matches the third segment of m__typeId, and an unset id stays 0.

The EBaseType enum is gaining many aliases alongside this, including WeProtoObj. Code that reads these attributes still needs a look. A test should check that the bits do not overlap, that both constructors set id as expected, and that the attribute cannot be placed on fields.